Several callers refer to members of UpGradeWindow that the class does not have. They use their own names for the upgrade type, the name of the window to return to and the level-type flag, and they read the tab and effect count arrays. They also set or clear state that exists nowhere yet: an equipment-tips check flag, selection keys cleared before opening the window, and a few per-instance flags. Until the class answers to these names the project does not build. Each name should still point at the window's existing state.

Right now UpGradeWindow holds its state in a few fields. mCurUpgradeType is the ActionType, mLastWindowName is the window to return to, and mChaLevelType is an int; all three are static. The instance arrays mTabCount, mTabLeftUnit, mTabLeftCost and mEffectCount hold the counts. Callers reach for this same state under other names: Action, actionType and gm_jtype for the type, ParentWindowName and similar for the window name, errorCode and m_checkEquipsuccess for the int, m_iconCount and others for the arrays. I could add those as separate fields, but two fields holding one value will drift apart. So each name becomes a property whose getter and setter go straight to the existing field. The array aliases are read-only, and m_IsActiveNow reports gameObject.activeInHierarchy.

Some of what callers touch has nothing behind it yet: isCheckEquipTips, the selection-key strings (one of them has an unclear name, ࢺ, which I keep exactly as callers write it), s_lastBtnResult, and the instance flags plus SelectGameObject. These need real fields. I start the strings at string.Empty so a caller that compares them or clears them before opening the window never meets a null. I mark the public instance fields NonSerialized so Unity does not save them with the window; that probably relies on a using for System in this file, which I still need to check. The array aliases hand back whatever the field holds, so callers that run before the arrays are filled will get null.

PetData, HeroStruct and the table rows get the same kind of aliases alongside this. A test should check three things. Writing through Action must be visible through gm_jtype and mCurUpgradeType. The new strings must start out empty. m_IsActiveNow must follow the window's active state.